The admin-only action that converts an embedded target into a standalone project still calls ProjectBase through unclear, meaningless member names. ProjectBase is being moved to descriptive names, so this caller must follow. Otherwise it stops building and stays hard to read.

Today the conversion handler gets the project info with project.x2_2(null). It builds the ProjectContext3 from ((ProjectBase)project).b5. Both names say nothing about what they return. The ProjectBase members are being renamed in the same effort: the property-editing info now comes from GetProjectInfoForPropertyEditing(IFileSource configuration = null), and the settings object is ProjectSettings2. ProjectContext2 and CMakeProjectPropertiesEditModel already use these names.

I pass null, as the old call did. In CMakeProject, null falls back to _ActiveConfiguration, so this path probably keeps using the active configuration. I'm not adding anything new: the FeatureGate check, the BSPReference assignment, the ConfigurationRefresher.v2 call and project.t5() stay as they are. The check is that this compiles against the renamed base class. A test, if one exists, should confirm that conversion still attaches the BSP reference and copies files as before.